Running recognition on a template page in the designer draws its arrows and blue boxes straight into the page image. That image is also what the template saves and later checks against, so the saved template ends up carrying these drawings. Recognising the same page again stacks new marks on top of the old ones. The marks should still appear on screen after recognition, so the user can see what was found, but the stored page image must stay exactly as it was loaded, however often recognition runs.

Today the recognition routine draws each result on the view model's PageImageSource. Every time it finds something, a queued Dispatcher.BeginInvoke callback passes PageImageSource through BitmapHelper.AddArrowOnImage or AddRectOnImage and writes the result back into PageImageSource. The three anchors get arrows, and later steps repeat an arrow on anchorRectangles[2]. The violation mark and the absent (缺考) mark get blue rectangles. Most calls go through ((TemplateControlViewModel)DataContext), and one goes through vm. Either way the page image itself is changed, and that image is what gets saved with the template and checked against afterwards.

That is the cause. The display and the data share one object. A second recognition starts from an image that already has marks on it, and the saved template keeps them. The real recognition results, such as the AddMarkPoints calls for the violation and absent marks, are separate, and I leave them alone.

The fix is to build the marks on a local System.Drawing.Bitmap declared next to the other locals. The first anchor callback starts it from vm.PageImageSource, and every later callback draws onto this local image instead of writing back to the view model. AddArrowOnImage already returns a bitmap, and its result was being assigned to PageImageSource, so the types should fit. I still need to check that AddArrowOnImage and AddRectOnImage return a new bitmap and do not draw on the one passed in. If they draw in place, the first call would still change the page, and I would have to clone the image first. I also considered the other direction: keep the marked image in PageImageSource and store a clean copy somewhere else. I am rejecting it, because the save and check paths read PageImageSource and would all need to change.

To show the result, the final UI callback, the one that clears processBar.IsBusy and shows tipStr, converts the local bitmap into a WPF BitmapImage and sets it as the Source of imgPage1 or imgPage2, depending on whether CurrentPage is 0. For the conversion I save the bitmap as BMP to a MemoryStream and give BitmapImage a fresh stream built from ToArray(), so it reads from position zero. I don't dispose the stream, because BitmapImage may read it lazily. Because the mark only goes on the image control, leaving that side and coming back shows the clean image again. That is the intended behaviour: the marks exist only for the moment after recognition.

Ordering matters. All the drawing callbacks are queued with BeginInvoke on the same dispatcher, and the callback that sets the Source is queued after them, so it should run after the last one and see the finished bitmap. If recognition fails before the first anchor callback is queued, the local bitmap stays null, so I guard the display step with a null check and only show the message. If it fails partway, only the marks drawn so far are shown, which is acceptable. The variable is captured by closures that run on the UI thread while the worker continues, but only the UI thread reads or writes it.

A test should check that PageImageSource has the same pixels after recognition as before, and that the saved template image has no arrows or rectangles. Running recognition twice should show one set of marks, not two stacked sets. The image control for the current side should show the marks, and the other side should not. The violation and absent mark points should still be recorded as before.